The transition menu misbehaves when it opens with turrets hidden. Placing the money display reads the first turret rhomb, which only exists when turrets are shown, so the menu can fail or place the money display wrongly. The buy-upgrade and go-to-skin tutorial tips can also pop up while in game, when they belong only to the out-of-game menu. The money display should sit in the same place whether or not turrets are shown, and those two tips should appear only out of game.

In Create, the money display is positioned from turretRomb[0].ScreenPosition.y minus half of turretRomb[0].Height. The existing comment admits turretRomb[0] is assigned only when showTurrets is true, so the call depends on that flag. With turrets off, it reads an unassigned entry. I could wrap the call in a showTurrets check, but the money display is needed either way. So I'll compute the same vertical spot from something that always exists. teslaRomb is probably created regardless of showTurrets, but I still need to confirm that in the setup code. Top of the first turret rhomb is roughly teslaRomb.ScreenPosition.y - teslaRomb.Height * 0.45 - half the scaled turretRombTex height, using TextureSelector.ScaleTextureSize.y. That 0.45 factor has to match how the turret rhombs are laid out relative to the tesla rhomb, and the layout code still needs a check to confirm it.

In the update flow, the showTutorialBuyUpgrade and tutorialSkinCheck branches check only that TipMenu is closed. Nothing restricts them to the out-of-game menu, so the tips can fire mid-game. Adding state == State.OutGame to both conditions fixes that. When the state isn't OutGame, both flags stay set, so the tip probably shows on the next out-of-game opening. A test should open the menu with showTurrets false and confirm the money display lands where it did with turrets on. It should also confirm neither tip appears in game.